When the search starts on a range that is already very narrow (width 3 or less), it can report success immediately without ever calling the function, so the result reflects points that were never tested. Such ranges should instead be checked point by point, so the outcome is based on actual evaluations.

In the loop, `IsSearchDone(lowerBound, midpoint, upperBound, x)` runs before any evaluation in the pass. If it returns `finishedSearch`, the method returns true straight away. That is fine after earlier passes have evaluated the interior point. But if the caller's range is that narrow from the start, nothing has been evaluated yet, and returning true claims a result that rests on no data. Only `sweepEnd` leads to the sweep, which evaluates every point in the remaining range, bounds included.

I keep the early return but only when `numIterations > 0`. I then widen the sweep branch to any state other than `continueSearch`, so a first-pass `finishedSearch` falls into the sweep. This reuses the existing sweep path rather than adding a separate evaluation step. With caching on, only untested points call the function, so later passes still cost nothing extra. I should check that `numIterations` is 0 on the first pass and that it increments per pass. A test should start on a range of width 3 or less and assert that the function is evaluated and the sweep's result is returned. A second test should confirm that narrowing reached after iterations still returns true without a sweep.